The Word Khmer conversion program has no end-to-end tests for its Process button. Its handlers finish with End, which would kill the test runner along with the program if it ran in the same process. I want tests that can start the real program and press its buttons by name once its window appears. The tests should answer every message box the program shows and then check the message texts and the files it leaves behind. Those tests should show that converting a saved document writes a correct Unicode copy and leaves the source alone, and that an unsaved document is refused.

FormDriver currently runs a form inside the test process. Its closer timer finds visible MessageBoxForm windows, reads their private msgbox_text field, records the text in Messages, and dismisses them. That is enough for forms that return normally. The converter is different: its button handlers end with End, and End tears down the whole process, test host included. No in-process trick gets around that. Calling the handler by reflection or isolating it still runs End in the same process. So the program has to run in a child process.

My plan is a small helper program. It loads the target exe, invokes its entry point under the existing answering logic, and on ProcessExit prints each collected message as a "MSG: " line. ProcessExit still fires after End. In FormDriver, a function starts that helper under mono in the current directory and passes the exe name, the button names to click, and NAME=value environment pairs. Each pair splits at its first '=' so a value may itself contain '='. The function reads stdout to the end before waiting, so a full pipe cannot deadlock the child, and waits up to 120000 ms. It returns only the texts from MSG: lines.

Clicking needs a queue of button names that the closer timer consumes. On each tick it takes the first visible form and, if that is not a MessageBoxForm, searches its controls recursively for the name at the head of the queue. It dequeues only when it finds the control, so a click waits until the window has actually appeared. It fires PerformClick through BeginInvoke, which lets the tick return before the handler starts its long loop and its own message boxes. The named control is assumed to be a Button. The tests should pin the exact completion and refusal texts, check that the source file is unchanged, check the converted copy's text, fonts, footnote and header, and check that no copy exists for an unsaved draft. The conversion code in Form1 probably needs fixes for these tests to pass: the phrase type used, honouring a browsed file, and running the footnote cleanup before saving.